In the Minimum and Maximum property setters of the control, the clamped value is held in a local called nTemp, which says nothing about what it holds. Give those locals descriptive names so the setters read clearly. Behaviour must stay exactly the same.

Both setters compute a clamped candidate into a local named nTemp. The Minimum setter caps value at _Maximum, and the Maximum setter raises value to _Minimum. Each then returns early if the backing field already equals the candidate, and otherwise stores it and calls Invalidate. The logic is fine; only the name hides intent. In each setter the same generic name means a different thing, so a reader has to rework the ternary to see what it holds. I'm renaming it nMinimum in the Minimum setter and nMaximum in the Maximum setter. That keeps the existing n-prefix style and matches the property each one feeds.

This is a pure rename inside two local scopes. The comparisons, the early return, the assignment and the Invalidate call stay as they are. The comments about keeping Minimum <= Maximum already describe the behaviour correctly, so they need no edit. No callers are affected because the names are local. Any existing tests of the clamping, such as setting Minimum above Maximum or Maximum below Minimum, should still pass unchanged. No new test is needed.